The Eleanor catch game test only checks that "play again" restarts the same first level with four hoverflies. Nothing covers moving up a level. After the player has earned enough gold stars, choosing yes in the play-again dialog should start level 2 with five hoverflies. It should still announce the colour to catch without replaying the intro. The test should guard that progression.

Today the catch round test registers only the "GrpECatLevel01" spline group, which has four points. After the win dialog, it clicks YesBtn and asserts four hoverflies and the correct-colour clip. So the replay path it pins down never reaches a second level. The game probably picks its level from the gold stars stored under "EleanorCatch". To exercise level 2 without playing four more full rounds, I can award the stars directly through SceneData.AddGoldStar. Four extra calls on top of the one already won bring the total to five. That mirrors what four more won rounds would leave, and it keeps the test fast.

The level-2 layout also needs a spline group. I will register "GrpECatLevel02" with five points next to the level-1 group. Then the restarted round has somewhere to place five hoverflies. The stars must be added before the click, because the level is likely chosen when the replay begins. The assertions should still check that the dialog is gone, the game is enabled and the UI takes input. They should now expect five HoverflyScript children. The last VO_Pool clip should still be _AudioCorrect, showing the colour is named without the intro, and no exceptions should be logged.